Inventory tiles for currencies that regenerate over time show no live countdown or refresh. At the same time, tiles for currencies with no regeneration keep updating for no reason. Regenerating currencies, along with health packs and fight card tokens, should keep ticking. Non-regenerating currencies should stay idle.

Right now the tile casts `data` to `CurrencyData` and keeps it in `regenCurrency`. It then clears the reference when the category is neither `HealthPack` nor `FightCardToken` and `RegenerationType` is not `None`. The condition is inverted. It drops exactly the currencies that have a regeneration timer and keeps the ones with none, so `Update` does work only for currencies that never change and does nothing for the ones that need a timer. The comment above the block describes the same backwards intent, so it needs correcting too. The fix is to clear the reference when `RegenerationType == RegenerationTimerType.None`. That keeps the two category exceptions and the null check as they are.

Non-currency data still casts to null and stays inert, and health packs and fight card tokens still tick whatever their regeneration type is. I should probably check that the per-frame code in `Update` copes with a currency whose timer is active. A test should cover three cases. A regenerating currency keeps `regenCurrency` set. A `None` currency outside those two categories has it cleared. A health pack with `None` still keeps it.